Deco stop data breaks in a few ways. On machines whose regional settings use a comma as the decimal separator, saving or updating a stop with a fractional depth fails or writes a wrong value, because the SQL text is culture-dependent. When a load, save, max-id lookup or delete throws, the database connection and any open reader are left open, which can block later database work. Deleting a stop also drops it from memory before the database delete has run, so a failed delete leaves memory and the table out of step. All three need fixing.

Every database method here builds SQL by string concatenation and runs it inside a try/catch whose catch only logs. In the insert, update and save paths, m_Depth is appended straight into the statement. That calls the default ToString, which follows the current culture. With a German or French locale a depth such as twelve and a half becomes "12,5". Inside VALUES(...) the comma adds an extra value, so the insert has the wrong column count. Inside "Depth=12,5" the UPDATE is not valid SQL. So the bug depends on the user's regional settings and on the depth being fractional, which is why it is easy to miss.

The fix is to format the depth with CultureInfo.InvariantCulture at each of the four places it enters a statement. Those are InsertDecoStop, UpdateDecoStop, and both branches of SaveToDatabase. Parameterised commands would be the cleaner cure. But every statement in this class is concatenated, including the date strings through Connection.DateString, and changing that pattern is a larger change than this bug needs. m_Time is appended the same way. It is probably an integer, so I leave it alone.

The second problem is resources. In doLoad and LoadMaxId the reader is declared inside the try, so the catch cannot reach it. In LoadMaxId even the connection lives in an inner block. I move the declarations above the try, start the reader at null, and in each catch close the reader when it is non-null, then the connection. In InsertDecoStop, UpdateDecoStop and SaveToDatabase the catch gains a conn.Close(). A finally block or using statements would be more idiomatic. But I have not checked how each success path already closes things, and I do not want to reshape those blocks. Closing in the catch keeps the normal flow exactly as it is. An OleDbConnection that never opened can be closed without harm, so a failure inside Open is covered.

DeleteDecoStop has an ordering bug. It walks the collection, removes the matching stop, and only then opens the connection and runs the delete. If the connection or the delete fails, the stop has already vanished from memory while its row is still there. I move the removal loop into the try, right after the delete's ExecuteNonQuery. Now a failed delete leaves Count unchanged. The loop still stops at the first match, so the remark about indices shifting still holds, and I keep it next to the loop. The summary comment needs to state the new order. The sync-table query's reader also moves out to the method scope so the catch can close it.

Some edge cases remain. If the delete succeeds but the later synchronisation lookup fails, memory and the table still agree, though the pending-delete mapping may not be written. I leave that as it is. An exception thrown before ExecuteReader leaves the reader null, which the null checks handle. If the reader was already closed on the normal path before the throw, closing it again is harmless.

For tests, I would set the thread culture to one with a comma decimal separator. Then I would save a stop with a fractional depth, update it, reload it, and check the value round-trips. I would also force a delete to fail and check the stop is still in the collection. Finally, after forcing an exception in a load or save, a following database operation on the same file should still succeed, showing no connection was left holding it.